A new player should start in the tutorial level, not on the map. They finish it from its panel's button, which takes them to the map, and every later start goes straight to the map. The test helpers that start the game and walk to the map then need to act as a returning player. Otherwise every map test would land in the tutorial instead.

Today Run just calls Open("LogoScene") and carries on. Once LoginScene checks Player.Instance.IsNewPlayer and sends new players to scene "-2", a run from an empty data folder would enter the tutorial. That would break every test built on Run and RunOnMap, including the walk to the map through ToMap. I want Run to start from a fresh folder, have the player write its save, restart, and only then load LogoScene. That way the second start sees a save and behaves like a returning player's. IsNewPlayer probably depends on a save existing. Writing the save through the game's own SaveData seems better than hand-crafting a file or forcing a flag, because it tests the real path.

There is a trap in Fresh. Player loads and writes a save in its static constructor, on first use. If that first use happens after GAME_DATA_PATH points at the new folder, the folder is no longer empty, so Open would not give a truly new player. I force the class constructor before the variable changes, so that write lands in the previous folder. The RunOnMap comment and the StartTests name should say "returning player". The tutorial test can then use Open directly. It should pin down that a new player lands in the tutorial, that the panel's Menu button reaches mainScene, and that a relaunch stays on mainScene.